Several check, refund, tax item, billable and trust bank transfer models declare property types that do not match the data they carry. Lists of IDs and distributions are plain strings, the check number and payee have each other's types, a reversal reference is a string instead of a Guid, and the reference number and payment type are ints. Every caller has to parse or convert these values by hand, and mismatches cause errors when values are bound or serialized. Each property should have the type of the value it actually holds, consistent with the related vendor, payment and invoice models.

Today the check model types CheckNumber as a CBKeyValuePair and Payee as a string. The data is the other way round: a check number is free text, and the payee is a picked entity with a key and a display value. ToBeDeleted and Distributions on the same model are strings, but they hold a list of IDs and a list of vendor bill payment distributions. The tax item's TaxGroupMembers, the transfer's TransactionIds and the transfer result's Transactions are strings too, although they are lists. So somewhere between the wire and the domain code these values are packed into and unpacked from text. That is fragile and hides what the shape really is.

The cause is that these models were typed loosely, or typed by guess, instead of from the values that flow through them. I plan to give each property the type of what it carries. ToBeDeleted becomes List<Guid>. Distributions becomes List<MesaUtilities.VendorModels.VendorBillPaymentDistribution>. TaxGroupMembers becomes List<TaxItemModel>, and Transactions becomes List<TransactionsForTrustBankTransfer>, which needs a TransactionId to be useful. TrustTransactionType becomes the TrustTransactionTypes enum instead of an int. On the transfer, ReferenceNumber and PaymentType become strings, since they are not numeric in practice. PlaidTransactionId becomes a string, matching the check and transfer result models. The billable date range's StartDate and EndDate become strings, probably because they arrive as formatted date text.

I could keep the string fields and add parse helpers at each call site, which is the pattern the code drifted into. I won't, because every consumer would repeat the same deserialization and could disagree about the format. I also want these models to line up with the vendor models. There ToBeDeleted is moving to List<Guid> and Distributions and Allocations are moving to typed lists in the same way. The payment model already types ReversalOf as a Guid. So ReversalOf on the refund and transfer models becomes a Guid. VoidOf and RefundId become non-nullable, and Guid.Empty means "none", as in those sibling models.

That convention is the main edge case. When the incoming data has no value, VoidOf, RefundId and ReversalOf now come out as Guid.Empty instead of null. Amount on the check becomes a plain decimal, so a missing amount reads as 0. Any code that tests HasValue or compares with null on these properties has to switch to checking Guid.Empty, or stop checking for a missing amount. ClosingDate goes the other way and becomes DateTime?, because a transfer may have no closing date. Code that formats it will probably use ToIsoString on a nullable DateTime, and letting nullIfMissing default to false makes that call simpler. Empty lists and null lists also need the same handling wherever the old code checked for an empty string.

More has to change with this. Every reader and writer of these properties needs updating. That includes mappers that build a CBKeyValuePair for CheckNumber or a string for Payee, and code that splits ToBeDeleted or TransactionIds. One domain file probably needs a LineItemModel alias pointing at MesaUtilities.InvoiceModels, to settle which LineItemModel is meant now that the models are used side by side. Serialization attributes and any client code that sends these fields as strings still need a look.

Tests should round-trip each changed model through the serializer it actually uses. They should confirm that list fields come back as lists with their elements intact, that the enum value of TrustTransactionType survives, and that Payee keeps both key and value. They should also pin down that a missing VoidOf, RefundId or ReversalOf yields Guid.Empty, and that a missing ClosingDate yields null.